Several small data-access behaviours are wrong and need fixing, with tests to keep them fixed. A connection string whose password contains an equals sign (for example pwd=a=b) should give back the full password "a=b". A scan filter whose parentheses do not balance, such as a stray ") OR (", should fail with "Invalid filters - unable to validate." instead of doing something unexpected. A sort string with trailing spaces, such as "JOBDESC ASC  ", should still sort correctly. A filter set on a cursor after some rows were read should apply from the first row, not from where reading stopped.

These are edge cases in how connection strings, filters and sort strings are parsed, and in how a cursor moves after its filter changes. I still need to read the parsers to see what each does today. Probably the connection-string reader splits every pair on each '=' instead of only the first, so a password with '=' comes back cut short. The filter validator probably checks each clause alone and never checks that parentheses balance across the whole string, so "JOB = '100' ) OR ( JOB = '200'" may get through. The sort parser probably splits on spaces and trips over the empty pieces that trailing spaces leave.

For the cursor, the filtered scan probably starts from the cursor's current position. After FetchFirst and two FetchNext calls, setting a filter such as FILE_ID = 2 and then calling FetchNext would skip matching rows that come before that point. The fix is for SetFilter to reset the walk, so the next FetchNext returns the first matching row in the file. That is better than leaving the position alone and asking callers to call FetchFirst again, because the bug would stay hidden until some caller forgets. I also need to check that FetchNext straight after a new filter behaves like FetchFirst, and that no caller relies on the old position being kept.

The tests should pin down exact results. The parsed Password must equal "a=b". The unbalanced filter must throw an Exception whose message is exactly "Invalid filters - unable to validate.". ExecuteScan with sort "JOBDESC ASC  " must return JOB values 300, 200, 100 in that order, which is what an ascending sort on the sample descriptions gives. For the cursor test, after reading three rows of DATA_DCT_FIELD_DEFS and setting the FILE_ID filter, a loop of FetchNext calls must count 44 rows, which should be all the field rows for that file. The connection-string and scan assertions fit into the existing tests. The cursor check goes next to the other dictionary-table reads on the same connection.